When a hardware cal is loaded and its setup needs to go to the hardware, only the reference cals (10 MHz and 100 MHz) and the pretune cal are sent today. The LO cals (microwave and modular baseband), the ALC cals (standard and modular baseband) and the ALC offset cal are skipped: the send step finishes without any hardware call. The hardware then never gets those calibration tables after a load. Every cal type that has a loaded setup should be sent. For LO and ALC, this means the table for the band being loaded, and for ALC, the port being loaded too.

The send-loaded-config handling runs when no command is pending and the SendLoadedHardwareCalConfig flag is set. It looks at `hardwareCal.CurrentLoadCal.CurrentCalName`. The TenMHz and pretune cases call into `DspChannel.Execute` with a loaded setup. Going by the comment, the 100 MHz case does too. Every other name falls to `default`, which the comment says clears the bit without a hardware call. So a loaded LO, ALC or ALC offset cal is silently never pushed. The DSP side probably keeps running on whatever tables it had before.

I will add cases to the same switch and not build a separate send path, because the switch is already where a cal name maps to a DSP call. LOCal and ModularBbLO share one case, since both go through `LoCal`. ALCStandard and ModularBBAlcCal share another, since both go through `AlcCal`. I get the object from `hardwareCal.ActiveHardwareCal`, and `CurrentLoadCal` tells me which band and port are being loaded.

For LO, I pick `LowLoadedCal` or `HighLoadedCal` by comparing `FreqType` against `FREQ_TYPE.LOW_BAND_FREQ`. The module type also has to be mapped: `LOCalModuleType.ModularBb` becomes `LO_CAL_MODULE_TYPE.MODULAR_BASEBAND`, and anything else becomes MICROWAVE. For ALC, I index `AlcCalPorts` by casting `CurrentLoadCal.Port` to `PortNumberEnum`. I pick the port's low or high band table by comparing against `FREQ_TYPE.LOW_FREQ` and pass `alcCal.ModuleType` through. The two cal families use different low-band constants, and I need to check each against how that cal's load code sets `FreqType`. Otherwise the wrong band table goes out without any error. The ALC offset cal has a single `AlcOffsetLoadedCalSetup`, so it needs no band or port. The casts assume `ActiveHardwareCal` really is the matching type whenever these names are current, and that the port is present in `AlcCalPorts`. Both are worth confirming in the load sequence. I will also update the comment above the switch so it no longer says only three cals send setups.

On the DSP side, `LoadedLOCal`, `LoadedAlcCal` and `LoadedAlcOffsetCal` have to exist with these signatures, or be added. The system-job test should check that loading now goes all the way through for these cals. One check is that LOCal and AlcCal timestamps come out as expected. Another is that a specific port and band, such as the P1 low-frequency ALC entry, carries the right year. I will also add the TenMHz DacNum value, so the existing reference path stays covered.